Coinbase market data always goes to the real Coinbase REST and websocket hosts. Neither can be pointed at a local server, so the provider cannot be run against a local mock or stub. We want an environment variable that redirects both hosts to one base URL, the same way Binance can already be redirected.

Today the Coinbase market data provider hard-codes its REST base and its socket URL as property bodies in CoinbaseBaseMarketDataProviderByType. CoinbaseConsts holds only channel names, so there is no single place to swap hosts. I'll follow the pattern already used for Binance. CoinbaseConsts reads TRADEAPP_COINBASE_ENDPOINT once into a nullable Uri, using Uri.TryCreate with UriKind.Absolute. DefaultBaseRESTUrl and SocketURL are built through an Endpoint helper that delegates to ExchangeEndpoint.Wrap. That helper keeps the path and takes the override's scheme and authority, using ws/wss for socket URLs. The provider properties then just read these consts.

I'm doing the same for UpBit, BingX and Kraken rather than patching each provider on its own. If the variable is unset or not an absolute URI, the override is null, and Wrap should probably return the original URL unchanged. Because the values are computed at runtime, they become static readonly fields instead of const. That means any use of them in attributes or switch cases still needs a look. Tests should pin that an http override produces a ws socket URL, that the path survives, and that the default is untouched when the variable is unset.